Inside the AssistantBubble canvas there is a private static helper that sets an element's accessible name, and it is named `AutomationProperties`. That is the same name as the WPF `System.Windows.Automation.AutomationProperties` class it wraps. This makes call sites read as though they use the framework type, and it forces the helper's body to fully qualify the real class. The helper should get a name that describes what it does. Accessible names for the head circle, clear button and close button must not change.

Today the helper `static void AutomationProperties(UIElement e, string name)` forwards to `System.Windows.Automation.AutomationProperties.SetName`. Because the method hides the framework class name inside AssistantBubble, its own body has to spell out the full namespace. Every call such as `AutomationProperties(_head, Loc.T("assistant"))` also looks like a misused type rather than a method call. I could delete the helper and call `AutomationProperties.SetName` directly at each site, with a using directive. But keeping a short helper that has an honest verb name is the smallest change and keeps the call sites compact. So I rename it to `SetAutomationName` and keep its body exactly as it is.

The method is private to this class. The only callers that need updating are probably the three here: the head (assistant), clearBtn (clearchat) and closeBtn (close). Nothing else in the project should reference it, though a quick search is worth doing. Behaviour must stay identical. A UI automation check should still find those three elements under their localized names.